The PDF interop wrapper in the ElvoMex namespace is harder to read than it should be. One native signature comment names its page argument "gtBuff_no", which is unclear and does not match the managed parameter. Both pixmap-to-bitmap copy routines wrap the sample pointer in a cast that adds nothing. The page dimension lookup casts a value that probably needs no conversion and keeps its result in a variable called "chap_rect". I want this tidied so the code says what it means, with no change in behaviour for rendering or page-size queries.

This is a readability pass, and the goal is that behaviour stays exactly the same. The comment above the `LoadPage` import describes the native `fz_load_page` signature, but its second argument is called `gtBuff_no`. That name is unclear, and the import itself takes `pageNumber`, with a note just below saying the page number is 0-indexed. I'll rename the argument in the comment to `number`, which fits that note. The comment also carries a trailing space, which goes with the edit.

In both bitmap copy routines the sample pointer is built as `(byte*)(IntPtr)GetSamples(targetPixmap)`. The middle cast only does anything if `GetSamples` returns something other than `IntPtr`. It is probably already declared to return `IntPtr`, so casting straight to `byte*` gives the same pointer. Before I remove the cast I'll check the `GetSamples` import. If it returns some other type, dropping the cast would either fail to compile or change the conversion, and then I'd leave it in place. The two routines share this code, so I'll change both together and keep them consistent.

In `getPageDimension`, `target.target_pack_no` is cast to `int` and then compared with `curr_pack`. The neighbouring `target_page_on_pack` is assigned with no cast, which suggests both fields of `RenderTarget` are already `int`. I need to confirm that in the struct, because if the field is a wider or unsigned type the cast is doing a real narrowing and has to stay. The local `chap_rect` is a `Point` holding width and height taken from `mbox_mod`. I'll rename it `page_dimension` everywhere it appears: where it is built, where it is added to `cachedPageDimensionMap`, and where it is returned.

Nothing outside the file should need to change, since none of these names are public. I'll check that the file still compiles under unsafe code. For tests, a rendered page should produce the same pixels as before, and `getPageDimension` should return the same width and height on both a fresh lookup and a cached one, including when the page falls in a different pack from `curr_pack`.